The scene director code is hard to read because of noise that adds nothing. Event subscriptions wrap every handler in an explicit delegate constructor. Component lookups cast their result to the type they already return. Unity objects are checked with `(bool)` casts. Event arguments are cast through `object` for no reason. I want this and the related scene and UI scripts to use plain, idiomatic C# for these patterns. Runtime behaviour must stay exactly the same: the same handlers fire, unsubscribes still work, and the null checks still work. Future edits should then be easier to read and review.

This director wires up its UI in its setup code. It gets the managers, looks up child objects with GetGameObject, and fetches components with `GetComponent<T>() as T`. It hooks handlers such as MusicButtonClickHandler, SettingsButtonClickHandler and StageButtonOnClickHandler through `new EventDispatcher.EventHandler(...)`. Several places go past what the compiler needs. The purchase-finished branch casts args to `OnPurchaseFinishedEventArgs` through an intermediate `(object)`. The map and node code test `(bool) mapGameObject` and `(bool) parentGameObject`. The Facebook profile picture call builds a `FacebookManager.GetProfileImageCallback` by hand. None of this changes what runs. It only makes the code harder to scan.

The cleanup is mechanical, and each piece keeps the same meaning. `GetComponent<T>()` already returns T, so the trailing `as T` converts a value to its own type and can go. A method group converts implicitly to the matching delegate type, so passing `MusicButtonClickHandler` gives the same delegate as wrapping it in a constructor, and the same holds for the Facebook callback. UnityEngine.Object defines an implicit bool conversion. Writing `if (mapGameObject)` calls the same operator the explicit cast called, including its check for destroyed objects, so I should not turn it into a `!= null` test. Args is probably typed as System.EventArgs, so a direct cast to OnPurchaseFinishedEventArgs compiles, and casting through object changes nothing at runtime.

The unsubscribes need the most care. StandardDialogConfirmClickHandler and the back handling both do `OnConfirmClick -= new EventDispatcher.EventHandler(StandardDialogConfirmClickHandler)`. Delegate removal compares target and method, not instance identity. That is why removing a freshly built delegate worked before, and a method group conversion removes the same entry. One line I keep as it is: `addCoinButton.OnClickEvent = ...` is a plain assignment, not a `+=`. I drop only the constructor and keep the assignment, so the semantics don't change as a side effect of the tidy-up.

Other edge cases: if any handler name had an overload, a bare method group could become ambiguous or bind to a different overload. Explicit construction would hit the same resolution, though, and the compiler would report any ambiguity, so compiling cleanly is enough. The Unity bool conversion only covers the null or destroyed case. It does not rely on activeSelf, so nothing about active-state checks changes.

The same patterns appear in other scripts, so I fix them together for consistency. The face-display UI component assigns its Show*FaceEvent fields from method groups. The splash screen director subscribes SplashScreenCompletedHandler directly and no longer needs `using Calnevan.Events`. In this file I still need to check whether anything other than the delegate constructors references that namespace before I touch its usings. The Facebook-driven scene has casts of the form `(T)(args as T)`, and there the simplification is not quite identical: a wrong argument type used to give null and then fail on the property access, and now it throws at the cast instead. Both are failures. Progress saving also passes its callback as a method group.

Since behaviour should not change, the check is that the project compiles and that the wiring still works. Clicking settings, start, cancel, add-coin and the stage buttons should reach their handlers. A confirm click on the standard dialog should detach its handler, so a second show-and-confirm calls it only once. Completing a purchase should still record the item with the current level and stage IDs and submit the history. A missing map container should still be skipped without an error.